Monster bullets get spawned under a mix of inconsistent unit group names across the skill classes. This skill's effect cleanup also uses a different call form from its siblings. Monster bullets should be registered under one shared bullet group, and cleanup should follow the same convention everywhere, so the code builds and behaves consistently.

Right now this skill removes its looping effect in two places: in stop, which covers an early stop, and in playOverAction, which covers a normal finish. Both calls are made as an instance call on _effectSa, passing _effectSa itself by ref. Other skills already call the static INodeChild.removeFromParent(ref _effectSa), so I'll switch both sites here to that form. The static form also reads more sensibly when the field may already be null, which can happen when stop runs after playOverAction has already cleared it.

The bullet is currently created under UnitGroup.MONSTER_BULLET. Sibling skills use MONSTER_BULLET, MonsterSkill, enemyBullet, EnemyBullet, BULLET_ENEMY or Sprite for the same kind of bullet. All of them move to a single UnitGroup.Bullet, and this file has to follow. The spawn data passed in bulletObj stays as it is. A test should check that a fired MonsterSLineBullet lands in the Bullet group. It should also check that stopping the skill early, and finishing it normally, each clear the effect without error.